When a user imports a Stimulsoft report file, the designer opens so they can adjust it. Any edits made there are thrown away, because only the file as imported is kept. Edits made in the designer right after import should be saved to the new report record.

Right now the import path inserts aReportDATA with the file's bytes through m_StiUserReportDA.Insert. It then loads the original file into a fresh StiReport and calls Design(true, this). When the designer closes, the code goes straight to refreshing the grid. The in-memory report, with whatever the user changed, is dropped. The comment even says edits aren't saved to the record.

After Design returns, I'll re-read the inserted row with GetByReportName, using reportKey and aReportDATA.ReportName. That gives me the stored entity, probably with its generated key, rather than reusing aReportDATA, which may lack it. I'll set StiReportFileStream from sti.SaveToByteArray() and call Update, which needs an out busy value that I ignore here. That means the bytes get rewritten even if nothing changed, but that is harmless. Edge cases: GetByReportName could return null if names collide or lookup fails, and that still needs a look. Update's return value isn't checked either. A test should import a file, change something in the designer, and confirm the stored bytes reflect the change.